The property wrappers over native game fields keep a local named `field` inside their get and set accessors. Newer C# compilers treat `field` inside an accessor as a contextual keyword, so these wrappers may warn or stop building. They should build cleanly there and behave exactly as before.

Most accessors, such as the one for IsDesaltBGM, add the native field offset from il2cpp_field_get_offset to the object's base pointer, store the result in a local called `field`, and then read or write through that pointer. Newer language versions give `field` a meaning inside property accessors: the compiler's backing field. A local with that name probably draws a warning or an error, or is at least ambiguous, even though these properties have no backing field.

I'll keep the name and escape it as `@field`, both at the declaration and at every dereference. Renaming it to something like `ptr` would also work. Escaping keeps the change mechanical and the same across the many wrapper files that share this pattern, including the IntPtr variants. Setters that do the pointer math inline without a local need no change. A test should build with a recent language version and warnings as errors, and check that each property still reads and writes the same offset.